The per-period ratio for a date range is broken in two cases. When the range starts and ends on the same day, it comes out as NaN or infinity. When a period lies outside the range, it comes out negative. Either value spoils any total or allocation built on these ratios. I want a range's share of a period to always be a number from 0 to 1. A zero-length range should count fully for the period that contains its date and count for nothing in every other period.

The method takes the step dates for stepIndex and stepIndex + 1 and clips them to rangeStart..rangeEnd. It then divides the overlap in days by rangeDiff, the range length in days. When rangeDiff is zero, that division gives NaN (0/0) or infinity (nonzero/0). When the period does not overlap the range, end falls before start, and the result is negative because only the upper bound is clamped to 1.0. The fix is to return early when rangeDiff == 0. The early return gives 1.0 if rangeStart is in [stepDate, nextStepDate) and 0.0 otherwise.

I also add a lower clamp to 0.0 next to the existing upper clamp. Clamping alone is not enough for the zero case, because NaN slips through both comparisons. That is why the zero case needs its own branch. The half-open interval means a date exactly on a boundary belongs to the later period only.

Rather than a separate guard, I could also have taken max(1, rangeDiff) as the divisor. But that would still give a period outside the range a negative value. It also hides the intent.

Because the range length comes from the .Days property, a range shorter than a day also counts as zero-length. Tests should pin down these cases: a same-day range inside and outside a period, a date exactly on a period boundary, a period entirely before and entirely after the range, and a normal partial overlap. I should probably also check whether callers had their own workarounds for NaN or negative results.